Setting LastModifiedDate by name through SetProperty does not always give the same result as assigning the property directly. The handler converts the value to UTC before the property setter runs. Depending on the machine's time zone, this can turn DateTime.MinValue, the "unset" marker, into a different date before the setter ever checks for it. Generic and reflective writes should store exactly what a direct assignment would, on every business object that has this field.

Today the LastModifiedDate case in SetProperty sends null to DBNull under the write lock. Any other value is changed to a DateTime, has ToUniversalTime called on it, and is then passed to the LastModifiedDate setter. The comments on the sibling entities say the setter already converts to UTC and treats DateTime.MinValue as the unset marker. So the early conversion is redundant at best. At worst it hides the marker: a MinValue of Unspecified or Local kind can shift when treated as local time, and the setter then sees an ordinary date rather than MinValue. The old comment here, which says the setter returns MinValue unchanged, only holds if the value still equals MinValue when it arrives. That is the assumption that fails.

Putting the MinValue rule into SetProperty too would spread the logic across many entities. The simpler fix is to leave conversion to the setter alone: convert to DateTime and pass the value through. The null-to-DBNull branch stays as it is. The same edit is already in the sibling entities' SetProperty that followed this pattern, and the remaining ones probably still need a check. Tests should pin down three things. Passing DateTime.MinValue through SetProperty should give the same stored result as assigning it directly. A Local-kind value should be converted to UTC exactly once. Null should still write DBNull.